The tests build their own start-up controllers: the treasure room helper creates a TreasureRoomController, activates a SpritePool with a hand-added amount background sprite, and activates the UpgradesInputBlocker. Other tests do the same for their own pieces. Game start should create these objects itself, the way it creates the other start-up controllers. Then tests exercise the real scene setup and stop patching it by hand.

Right now the treasure room helper resets and loads the room's static purchase counters. It then creates a TreasureRoomController on a new GameObject. It takes the SpritePool screen, adds an empty SkillCardAmountBackgroundSprite to its private list, activates it, and activates the UpgradesInputBlocker. Only after that does it wire the upgrade screen and the room. The real start sequence does not create these objects, so every test patches around the gap. Other tests do the same with SpecialOfferController, SinglePlayerLeagueController and DynamicMusicController. I am adding TreasureRoomController, SpritePool and UpgradesInputBlocker, with the others, to the game start's list of controllers it creates.

Once that is in place, this helper drops its own construction and keeps only the counter reset, the value load and the screen wiring. I also update the doc comment to say that the controller, sprite pool and input blocker now come from the start. One thing I still need to check is whether the start's SpritePool already carries an amount background sprite. The helper used to add one by hand, so the card slot tests should show whether the real pool serves what the slots ask for.